Student desks in the school map are fixed scenery today. A player in creative mode cannot break one, pick it up as an item, or place it back in the world. Desks should work like any other block: mined on attack, dropped as a pickup that lands in the first inventory slot, and placeable again with use. Players rearranging the classroom expect this.

The school test suite already builds the school through ProgramHost.EnterSchool, and it finds scene objects by name. There are two objects named "StudentDesk", and nothing in the test file treats them as blocks. For a desk to be mined, carried and placed, it probably needs a block id registered under the school namespace. The desk GameObject has to be tied to a world block cell so that attack removes it. Its drop has to become an inventory item, and use has to spawn a fresh desk object. That registration and the spawn-on-place logic live in other files. I'd rather reuse the general block path than write a desk-only handler, so the desk acts like every other block.

The test should pin down the whole round trip. It starts with two desks. The player teleports to the side of one at 6.0, 0, -4.0 with yaw -90 and pitch 40, and one attack leaves a single desk. The player walks forward to collect the drop, and then slot 0 holds "school:student_desk". After returning to the same pose and pressing use, there are two desks again. A key edge case is the name of the placed object. FindObjectsOfType only counts it if it is named exactly "StudentDesk".